On a first visit, when no general exam record exists yet, the blood test panel of the general exam screen does not work properly for eGFR. With 3.CKD-EPI chosen and a serum creatinine entered, the eGFR should be worked out from the creatinine, age and sex (about 61 for a man of about 56 with Cr 1.3). The value shown should then be saved, so first visits get the same calculation as returning ones.

When User일반검진 loads and a general record exists, the model goes through _setModelObserver.LoadModel(general). When none exists, only Sub진찰및상담1 gets LoadModel(Nothing). Sub혈액검사1 is never given a model on that path, so it probably has no exam id for its eGFR calculation. That would leave 혈액검사신사구체여과율 empty when creatinine is typed, and the value might not be saved for this visit. My fix is to give Sub혈액검사1 a fresh ExamGeneralModel that carries only EiAuto in that branch. Passing Nothing, as the counselling panel gets, would keep the calculation without the exam it belongs to. It still needs a look whether the blood panel uses more than EiAuto, such as sex or birth date, and gets them somewhere else.

The test registers a new patient with no prior record and picks method "3". It types creatinine 1.3, checks that eGFR falls between 55 and 65, then saves. It asserts that eg_c_gfr_value in exam_general equals the number shown on screen. Comparing to the on-screen value, not a fixed number, pins the save without copying the formula. CalculateModuleFormulas already checks the formula itself.